The MonstersSample test matches exact line text from Program.Show, such as "  Body @(320,479.5) mesh=4v" and lines ending in " mesh=4v". Show's output is about to carry more detail (z position, rotation, scale, mesh uv), so these checks would break. The test should still confirm the monster's body position and mesh while tolerating the extra attributes.

The test uses Assert.Contains with the exact string "  Body @(320,479.5) mesh=4v" and requires each line of the Monster dump after the first to end with " mesh=4v". Program.Show is gaining more output. When z is nonzero it prints a third coordinate inside the parentheses. It can also add rot= and scale= after the position, and it adds uv0= after mesh= whenever the mesh has uvs. Each of these breaks the exact match or the EndsWith.

I'm loosening the checks rather than pinning the new values. For the Body line I use a regex anchored on the newline and two-space indent, then "Body @(320,479.5", then any non-newline text, then " mesh=4v". That allows a z coordinate, rotation or scale while keeping the line and the x,y fixed. The per-line check becomes Contains " mesh=4v", since uv0 may now follow it. What I still want pinned is that a monster shows, that space replaces it with a new object, and that the new one has the same body position and a 4-vertex mesh.